The AD7609 time-domain simulation code that builds the charted sampling points and digital output points is hard to read. A variable that holds a voltage is named as if it were a time. The frame and oversampling thinning steps have positional names that say nothing about their role. The sibling AD7608 and AD7609 step-response code use three different sets of names for the same ideas. I want these names to say what they hold and to match across the parts. The nearest-value lookup should also be tidied, and the simulated results must stay exactly the same.

This routine walks over the frames and builds two series. When the run has fewer than 200 frames, it samples the analog output at individual oversampling instants, quantises each sample to an 18-bit code using valuePerOneCount, and adds the resulting voltage to output.SamplingPoints. It then places one digital output point per frame, one conversion time after the start of the frame. Two integer steps thin the data. The first keeps roughly 200 frames once numberOfFrames exceeds 200. The second keeps the oversampled points to about 500 once numberOfFrames times OversamplingRatio exceeds 500.

The code works, but its names get in the way. firstLoopStep and secondLoopStep are named for where they sit in the loops, not for what they do. Both are decimation factors: one over frames, one over oversampling conversions. The outer loop counter timeStep is really a frame index. It counts decimated frames, and it is multiplied back by the frame step to get a time. Calling it a time step also makes it easy to mix up with the separate 4095-interval time axis step. Worst is digitalPointTime, which holds valuePerOneCount times the code, a voltage in volts. It is then passed as the second, value, element of the tuple. That name could lead someone to swap the tuple fields.

I'm renaming these to frameDecimation, oversamplingDecimation, frameIndex and digitalPointValue. I considered more descriptive names such as "points in chart". The AD7608 step code uses _numberOfFramesInChart for this quantity, and that name is misleading too: the variable is a divisor, not a count of charted frames. "Decimation" describes what the value is. I'm applying the same frameDecimation and oversamplingDecimation vocabulary in the sibling AD7609 step-response routine and in the AD7608 one, so that all three read alike. The comment inside the inner loop mentions the old names, so it gets rewritten. It will say frameDecimation is 1 there, so frameIndex counts every frame.

GetApproxValueAtTime keeps its linear Aggregate scan, which picks the nearest point by time, with the later element winning ties. I'm only dropping the temporary value and renaming aggregate to closest, then returning closest.Item2 directly. I'm deliberately not changing the lookup algorithm, for example to a binary search over the sorted time axis. That would be a behavioural change, and it could alter tie handling, which doesn't belong in a naming cleanup.

None of the arithmetic changes. The integer divisions numberOfFrames / 200 and the oversampling product divided by 500 stay as integer divisions. So do the loop bounds numberOfFrames / frameDecimation and OversamplingRatio / oversamplingDecimation. The `numberOfFrames < 200` branches stay as they are. Because a pure rename in C# is checked by the compiler, a missed reference to most of the old names fails the build, but a missed timeStep could still compile by silently reading the separate time axis step. The rename stays local, so I only need to rebuild, not search callers.

A test should pin the outputs before and after. For fixed inputs it should cover runs below 200 frames, runs of many frames, and an oversampling ratio that pushes the product past 500. For each, it should assert the exact count and the tuple contents of output.SamplingPoints and of the digital output series. It should also check that GetApproxValueAtTime still returns the later point when two samples are equidistant from the requested time.